Rebuilding messages from a SECS log with LogParseUtil.MakeMessage only gives back the first message that has a body. Every later logged message is grouped as if it duplicated the first, so its items are lost. For example, in a log holding an S1F1/S1F2 exchange followed by an S6F11 event report and its S6F12 ack, only S1F2 comes back with content. Each distinct logged message with a body should be rebuilt with its own name and items, so that whole conversations can be replayed and checked from the log.

In MakeMessage, each LogSimpleSecsMessage item is converted to a SecsMessage msg. The item's Name is then cleared before the one-per-name duplicate check. The old comment assumed msg and item were the same object, so clearing the name meant msg.Name was always empty at that check. The result was that everything after the first message with a body got folded away. As I read it, though, the conversion builds a new SecsMessage that does not carry the name at all. Either way, msg reaches the filter without the SxFy name from the log header. That is the bug.

The smallest fix is to copy item.Name onto msg right after the conversion, before item.Name is cleared. The filter then sees S1F2, S6F11 and S6F12 as distinct names. I'd rather not drop the clearing of item.Name, because other code may still depend on it and I haven't checked what. I also don't want to touch the duplicate logic itself, since filtering repeated names is meant to happen.

The host-side log test needs a second exchange. The host should answer S6F11 with EventAck, and the equipment should send EventReport and wait for S6F12. The test should then assert four logged messages in order, with matching SystemBytes within each pair. Rebuilt messages with items should come back named S1F2, S6F11 and S6F12, in that order. The test should pin the SML of S1F2 and of S6F11, checking DATAID and CEID as U4 '0'. The console check program should likewise check that both S1F2 and S6F11 are rebuilt, not just the first message.